Three behaviours in the print server's session handling can only be exercised today by running a full print job end to end: counting images in a film box, saving an incoming session, and handling a finished print. We want tests to call these routines directly, so that their documented rules can be pinned down without a live printer or a connected modality.

GetImagesCount, SaveSession and m_PrintFinish are all private. Their doc comments describe concrete rules. An item counts when it carries (2020,0110) or (2020,0111), so four items with one lacking both give 3. SaveSession strips CR, LF and NUL from the AE title, and a failed file write is logged while the row is still written. m_PrintFinish logs completion and takes one film off, through CardCounter in card mode and otherwise from the local count, which never drops below 0. None of this can be reached from a test assembly while the methods are private. Reflection would work, but it is brittle against renames. I'll make the three methods internal and leave their bodies untouched.

This probably needs an InternalsVisibleTo entry for the test project, and that still needs checking. The tests should cover the four-item count giving 3, an AE title containing CR, LF and NUL ending up stripped, and the local film count staying at 0 when a print finishes at 0.